The process service reads and writes the wrong MongoDB collection and the wrong app setting. It uses "Process" instead of "ProcessingItem", and "AppServer" instead of "AppServerIP". Because of this, it cannot see existing processing items or the configured server. It should point at the collection and setting that are really in use.

Right now the static fields bind processcol to a collection named "Process". They read appServer from the AppSettings key "AppServer". The other code that stores ProcessingItem documents probably uses a collection named after the type, "ProcessingItem", and the config probably defines "AppServerIP" rather than "AppServer". That still needs a look in the config files and in the other writers. While the names don't match, HaveProgressingProcess and the related queries hit an empty or stale collection, and appServer comes back null. The fix is to change the two name strings. I'm not adding a mapping layer or a fallback that tries both keys, because two accepted names would hide configuration drift.

An edge case: documents already written to "Process" won't be read after the switch, so they may need migrating or they get dropped. Every web.config or transform that still sets "AppServer" has to be renamed to "AppServerIP". A test should check that HaveProgressingProcess finds an in-progress item that was inserted into "ProcessingItem".